One of the sprite blend modes is meant to brighten what lies underneath like a screen or lighten effect, but it currently adds colour on top. Overlapping or bright sprites quickly blow out to flat white. The mode should give a true screen result that brightens without saturating.

In this blend case, texture stage 1 lerps the current colour toward a constant of 0 using the current alpha, so the colour reaching the blender is already scaled by alpha and transparent texels are black. The alpha channel is passed through with SelectArg1. The render state then uses SourceBlend = SourceAlpha and DestinationBlend = One with Add. That multiplies the colour by alpha a second time and adds it straight onto the destination. The result is additive blending, which clips to white wherever bright sprites overlap, not the screen look this mode is meant to have.

Screen is src + dest·(1 − src). Because the stage-1 setup already premultiplies the colour, SourceBlend should be One rather than SourceAlpha, and DestinationBlend should be InverseSourceColor. This needs no new texture stages, and the existing black-for-transparent trick still works: black source leaves the destination untouched. I'll update the stage comment, which still talks about One/One-style blending, and check whether any mode names or docs elsewhere call this mode additive.

A test should check pixel results. Source 0.5 at full alpha over dest 0.5 should give 0.75. Zero alpha should leave the destination unchanged. White source should give white, and repeated overlaps should approach white without exceeding it.